In the main window, almost none of the ways to open a project do anything. Clicking a project in the list, the folder tree or the recent-project link has no effect. Open and New on the menu and toolbar do nothing, and pressing Enter on a project folder does nothing either. The project item tree is never filled with the project's method, folders, phases and artifacts, and folder icons don't change when folders expand or collapse. I want every one of these entry points to open the chosen project the same way and show its contents, so the application becomes usable.

Right now `projItems` is an empty stub, and so are most handlers that should lead into it. That covers `listView1_Click`, the `treeView1` select, expand, collapse and key handlers, `xpLink1_Click`, `menuOpen_Click`, `menuNew_Click`, the first two command bar buttons and `tabControl1_SelectedIndexChanged`. The task-pane group click, `xpTaskPaneGroup1_Click`, already does the real work of opening a project. The list-view row handling in the form also sets `actProj` from the row's path column and `selectedProj` from the row's text. Everything else has to reach that path.

I don't want five copies of the open logic, so I'll route every entry point through one small helper. It finds the task-pane group whose text equals the project name and invokes `xpTaskPaneGroup1_Click` on it, exactly as a user click would. The lookup goes by name only, and the folder browser hands over only the last path segment. So I still need to check that two projects with the same name under different countries or companies can't both match. The helper calls the handler once for each matching group. `projItems` itself builds the path as `Config.ProjectRoot` plus the relative `Country\Company\Type\Project` path and records `strListProj`, `actProj` and `selectedProj`. It then takes the first file in that folder ending in `defOutxml` as the method file and reads the `comp` and `proj` codes from `CodeFile.xml`. It indexes `[0]` directly, so a project folder without a method file will throw, and that is worth a look. The tree has a fixed layout. Node 0 names the method, node 1 is the Collapse All toggle with image 5, node 2 is the add-folder entry, and node 3 is the project. The method XML is walked recursively below node 3: a `step` element goes to `AddPhNode` as an artifact, and any other element becomes a folder or phase node. I wrap the build in `BeginUpdate` and `EndUpdate` so it draws once.

For the folder tree, a project sits at level 4 below the root. `AfterSelect` opens it only when the node's `FullPath`, with the root text and separator stripped, differs from `actProj`. That check stops re-selecting the open project from reloading it. Enter on a level-4 node deliberately reopens the project so it is read anew from disk. `SelectedNode` can be null there, which I should check. When the tab is shown, I walk from the root along the parts of `actProj` and select that node, so the tree marks the open project and a click on another project fires a real selection change. Expand and collapse just swap the image index between 0 and 1.

The comparison in `AfterSelect` only works if `actProj` keeps the case of the folder names. The list-view code currently lower-cases the path before storing it, so that normalisation has to go; it keeps only the slash-to-backslash replacement. Separately, the combo boxes that insert a new value and then select it get their index reset to -1 first. Probably this is so the selection change always fires, even when the index ends up the same.

Open on the menu uses a folder browser that starts with the project root selected and opens the chosen folder by name. New reuses the last country, type and company through `CreateNewProject1`. The toolbar buttons delegate to these menu handlers.

Tests should check the node order after `projItems` (method, toggle, add-folder, project), and that `step` elements become artifacts under the right phase. They should also cover three selection cases: selecting the already open project in the tree does not reopen it, selecting another one does, and a mixed-case path from the list view matches the tree path.